When a player reaches a level with a tb_lvMessage entry, the level-up news should appear. Right now it can't be built, because UIGlobal.LvUpData starts out empty and nothing creates it before GetLvUpdata writes into it. Level-up messages, such as talents opening, should work on a player's first such level.

In GetLvUpdata, the level message is looked up with DBALvMessage.FindItem. If an entry exists, its Lv, type and Messages are copied into UIGlobal.LvUpData. Nothing makes sure LvUpData exists first, so in a fresh session it is probably null and the first assignment fails. A level with no entry leaves LvUpData untouched, which is correct. I'll create a new LvUpMessage lazily inside the found branch, only when LvUpData is null. That keeps null meaning "no news yet" for levels without an entry, and it means the existing object is reused after the first time. I don't plan to pre-create it at startup, because that would hide this "no news" state.

The test in Game.Tests should cover both paths at the point where the player has reached level 3. First, LvUpData must still be null, because level 3 has no tb_lvMessage entry. Then calling GetLvUpdata(5) must fill the data, with the first message reading "Talents are open."